Mentions in a post's HTML detail should appear as the user's name in bold, not as the raw mention markup. Each mention's position must point at the name inside the resulting HTML, so the detail view can link or style it correctly. Plain-text parsing for other screens must keep working as it does now.

The parser already has `TryParseText`, which probably turns `@[name](user:id)` markup into plain names for the other screens. It returns false with a null result when nothing applies. The post detail renders HTML, so each mention should become `<b>name</b>`. The recorded `StartIndex` must then be the offset of the name within that output, past the opening `<b>`. I am adding a sibling method instead of changing `TryParseText`, so existing callers and their indices are not touched. It keeps the same contract: empty text or no match gives false and null.

I use the same `@\[(.*?)\]\(user:(.*?)\)` pattern and walk the matches from the original text. For each match I find its current position in the StringBuilder with `IndexOf(match.Value)` and replace only that span. That way earlier replacements, which change lengths, are already reflected in the offset. The offset then counts the tags of earlier mentions, which is what an HTML consumer needs. Identical repeated mentions work because the first one is already replaced before the next lookup. Tests should cover these cases:
- one mention, with the expected `StartIndex` and `ParsedString`
- two different mentions, checking the second index includes the first's tags
- the same mention twice
- text without mentions, and null or empty text, returning false